SecondsToString rounds the time to the nearest second instead of cutting it. So 3725.6 shows "01h 02m 06s", and in the formats with fractional seconds the whole and fractional parts disagree (59.75 should print "00m 59.75s"). Displayed times should never run ahead of the real elapsed time.

Right now SecondsToString gets totalInteiro from System.Convert.ToInt32(time), which rounds to the nearest integer. It then sets segundosFloat to time minus totalInteiro. When the fraction is above one half, totalInteiro goes up by one and segundosFloat turns negative. For 59.75 that makes totalInteiro 60, so minutes and seconds move to the next minute, while the leftover fraction is -0.25. The "ms" formats probably combine these into a wrong value. Rounding is also the wrong idea for a clock, which should show whole seconds already passed. An explicit (int) cast truncates toward zero. That keeps segundosFloat between 0 and 1 for non-negative input. Negative times would truncate toward zero, but I expect callers only pass elapsed durations.

The doc comment describes the rounding, so it needs rewording to say the whole part is cut. In the test, the name SecondsToStringArredondaEFormata becomes SecondsToStringCortaEFormata. The 3725.6 case should now expect "01h 02m 05s". I also want a new case where 59.75 in _00m_00ms gives "00m 59.75s". It catches the minute rolling over early.